The report pages that load the currency list from T_CW_Waibi create a DbHelper, run one query and then drop it without disposing it. Each page load can therefore hold a connection until garbage collection. The helper should be released as soon as the query returns, so that repeated report requests do not pile up open database resources.

Right now the currency-loading method builds the list of non-deleted currencies, with standard currencies first and ties ordered by foreignid. It gets a helper from AppUtils.CreateDBHelper(), stores the ExecuteSQL result in Context["CheckWaiBiName"] and returns without disposing the helper. I'm assuming DbHelper is IDisposable, probably because it holds a connection. Wrapping the call in a using block releases the helper on the normal path and also when ExecuteSQL throws. A try/finally with an explicit Dispose would do the same, but using is shorter and makes the lifetime obvious. The result should be a DataTable that stays valid after the helper is disposed, but that needs a check. The same pattern appears in several sibling report classes: some fill Context["CurrencyList"], and GetForeign returns the DataTable directly from inside the using. I change all of them together so the reports behave the same.

The query text and the Context key stay as they are, so the page's output should not change. A test should check two things. First, Context["CheckWaiBiName"] still holds the same rows in the same order, with num starting at 1. Second, the helper is disposed after the call, including when the query fails.